The notification-parsing code names its freshly parsed results `sth`. This happens both in the method that builds the notification list and in the one that builds the single notification. The name says nothing, so a reader has to trace each use to learn what it holds. I want these locals to have descriptive names, so the change-detection logic reads clearly. Behaviour must stay exactly the same.

In the list method, `sth` is a new List<FBNotificationListObject>. It is filled from the "notifications" JArray, skipping entries the loop passes over with continue. It is then compared against `_list` by notification_id sequence and assigned to `_list` when the ids differ. In the single-notification method, `sth` is an FBNotificationObject built from the parsed JObject. It is compared with `_notification` via Equals and stored when it is new or different. Both locals share the meaningless name `sth` and mean different things. I'll call them `newList` and `newNotification`, which shows that each is the candidate set against the stored state.

This is a pure rename inside each method. Every use has to change together: the declaration, the Add in the loop, the SequenceEqual argument, the assignment, and for the notification the Equals argument and assignment. None of this touches control flow. The early exit when `objs` is null, the id-based comparison and the event raising (ListUpdated, NotificationUpdated, Updated) stay as they are. The same cleanup is happening in neighbouring files, where vague names like `typ` and `httpWebRequest2` get renamed. Since the names are local, nothing outside the methods needs to change. Existing tests on list updates and the first-fetch change should still pass unchanged, and no new test is needed beyond confirming it compiles.